The bubble's "Middle" arrow position is misleading: it does not put the arrow in the middle, it hides the arrow entirely. Callers should be able to ask for no arrow with a value called None, and the bubble's code and comments should use that name.

Today the bubble's show coroutine waits one frame. Then, if arrowPosition is anything other than BubbleArrowPosition.Middle, it moves Arrow to ArrowPositions[(int)arrowPosition - 1] and activates it. For Middle it takes the other branch, which shows no arrow. The comment in Close also says Middle only gets the 0.2 s fade, while an arrow gives 0.4 s with the defaults. "Middle" reads like a placement, so a caller could easily pick it expecting a centred arrow. The fix is a rename to None, not a change in behaviour.

I will switch the comparison and both comments to None. The enum value itself probably needs the same rename where the enum is declared, and other callers still need a look. The value's number must stay the same. The k - 1 indexing requires None to be the value just below the first arrow position, and inspector-serialized enum fields are probably stored by number. A test should pin that None leaves the arrow inactive and that each other value picks the matching ArrowPositions entry.